When the data client resubscribes after a reconnect with V3 subscriptions enabled, symbols stored in mixed or lower case get a second subscription request. This happens even though the refcounted path already holds them. The server should receive only one request per symbol, whatever case the symbol was stored in, for both Level 1 and Level 2 data.

During resubscription, the loops over AllLevel1Data and the Level 2 store refresh each entry. For Level 1 this means setting LastAccessed. For Level 2 it means clearing the book. Then, when UseV3Subscriptions is on and the symbol is not in `subscriptions`, they call SubscribeSymbolLevel1 or SubscribeSymbolLevel2. The refcount dictionary `subscriptions` is keyed by upper-cased symbols, but the lookup uses the key exactly as stored. An entry like "msft" never matches, and it is subscribed a second time. The existing comment even says so.

The smallest fix is to upper-case the symbol at lookup time in both places. I'll keep passing the original `symbol` to SubscribeSymbolLevel1 and SubscribeSymbolLevel2 and to GetLevel1Data, so only the membership check changes. ToUpper is culture-sensitive. Whether the refcount side uses the same conversion still needs a check, and a mismatch could matter for unusual locales. I'll also update the comment. A test should store a lower-case symbol that is refcounted, trigger the resubscription, and confirm that no extra Level 1 or Level 2 subscription request is sent.